The driver code is cluttered with casts that convert values to the type they already have: byte literals in comparisons, the status masks in the status readers and callbacks, and the struct version field in the `Version` property. The TIFF encoder compression is also set from bare numbers (4 and 6), so a reader has to know what those mean. Please clean these spots up so the intent is obvious and redundant-cast warnings go away. Behaviour must stay exactly the same: the same status bits, the same compression settings, and the same font-name parsing.

Today the image save path reads two bytes of `itemCompression.Value` and picks an encoder parameter. For MMR data (4/0 or 0/4) it passes `(long)4`. For uncompressed data (1/0 or 0/1) it passes `(long)6`. Anything else falls into the "not supported" branch. The byte checks cast every literal to `(byte)`. The status paths mask with `(int)ASBMASK` and `(Int16)INKASBMASK`: the `ASB` and `InkASB` getters, `asbUpdate`, `inkUpdate`, and the method that assigns `asb = (ASB)(iasb & (int)ASBMASK)`. The font-list loop compares `fontList[i] == (byte)0`, and the `Version` property in the struct wrapper casts `m_Struct.iVersion` to `Int32`.

None of this is broken. The casts just add noise and trigger redundant-cast warnings. The bare 4 and 6 are the worst part, because nothing near them says they mean CCITT Group 4 and no compression. I plan to use `EncoderValue.CompressionCCITT4` and `EncoderValue.CompressionNone`, still cast to `long` for the `EncoderParameter` constructor. As far as I recall, those enum members carry 4 and 6, so the encoder gets the same values. I'll check that against the framework documentation before relying on it. I could add local named constants instead, but the framework enum already exists and is what the GDI+ docs refer to.

For the byte comparisons, dropping `(byte)` is harmless: a byte operand is promoted to int and compared with an int literal, which gives the same result. The mask casts are the part that needs care. Removing `(int)` from `ASBMASK` only compiles cleanly if `ASBMASK` is already an int-compatible constant and not an enum value. I still need to look at its declaration. The same goes for `INKASBMASK`. In `inkUpdate`, `status &= INKASBMASK` on an `Int16` works only because compound assignment converts back to the left-hand type. That conversion needs `INKASBMASK` to be implicitly convertible to `Int16`, which in practice means an `Int16` or a constant that fits. If either mask turns out to be an enum or a wider type, I'll keep the cast or fix the declaration instead. In the getter, `i_asb & INKASBMASK` yields an int that is then cast to `InkASB`; that is fine as long as the masked bits don't change. `Version` drops its cast only if `iVersion` is already `Int32`, which I'll confirm on the struct.

Edge cases: the sign extension of a negative `Int16` status ANDed with the mask must match what the old explicitly cast expression produced. Since the mask type is unchanged, the arithmetic is identical. The font loop still stops at the first zero byte or at 80 characters, whichever of `bufferSize` and 80 is hit first.

Tests should cover these points. Saving an MMR image and an uncompressed image should produce TIFFs with the same compression tag as before, and an unknown compression pair should still take the unsupported branch. The status getters and callbacks should return the same masked values for inputs with bits set outside the mask, including a negative ink status. The font-list parser should still stop at the first NUL.